The hierarchy panel's list is wired up by hand in the scene setup: it builds its own scroll content, recycling list and row prefab inline. Its set-up should follow the same shared path as other recycling lists, so they stay consistent and cannot drift apart.

Today, after finding `HierarchyViewPC`, the setup looks up a `ScrollRect` named "List" under it. It then creates a "Content" RectTransform, parents it to the scroll rect, and adds a `RecyclingListView`. It gives that list a `ChildPrefab` made from a "HierarchyItem" prefab asset with a `HierarchyViewItemPC` component, and writes the result into the view's `<ListView>k__BackingField`. That is six lines of one-off wiring for something that is probably a general pattern: a scroll rect, its content, a recycling list and a typed row prefab.

I'll replace it with a single generic list-building call, typed on `HierarchyViewItemPC` and given `hierarchy.transform` and "List", and store its result through the same `Set`. I need to confirm that the helper builds the same pieces: the content under the scroll rect, the recycling list on the same object, and a row prefab of the right component type. The prefab's name may change from "HierarchyItem", so anything that looks it up by that name needs a check. A test should pin down that the hierarchy's `ListView` is not null, that it has content, and that it spawns `HierarchyViewItemPC` rows.